When a letter is typed into the t208 amount field and the user saves, the save has to stop rather than store a bad amount. Once the value is corrected, the same form must save normally and report "Terminé" without being reopened.

The save behind btnEnregistrer probably turns the text of fields such as t208 and t209 into numbers with a strict parse. A value like "12a" then raises a FormatException that leaves the handler partway through. What worries me is not the exception but what the failure may leave behind: perhaps an open connection or command, a half-built update, or toolbar state already switched. Any of these could make the next click fail even after the text is fixed. I need to check the handler for that and make sure nothing set before the parse survives a failed attempt.

I keep the parse failure as the point where the save stops, instead of adding a dialog. A dialog would change how the test harness has to answer prompts. The existing test is the right place to pin this down. After btnModifier, it should set "12a", assert that saving throws FormatException, then set "1234.5" and "10" on the same form instance and expect only the "Terminé" dialog. This proves the form recovers without being reloaded.